Several spreadsheet import routines misbehave on ordinary workbooks. If a header row has blank cells in the middle, the read table gets too few columns, and later values are dropped or shifted. Reading header or data rows fails as soon as a cell holds a number, a boolean or a formula instead of text. Rows detected as empty are not reliably gone from the returned table. The reversed-table helper turns every column into text, so numeric columns lose their type. Imports should keep every column, read any cell as text, really drop empty rows and keep number columns numeric.

When maxAmountColumns is 0, ExcelReadAndSaveDT makes one DataTable column per entry in headerRow.Cells. NPOI keeps only the cells that are defined, so a header with a gap yields fewer columns than the row is wide, and cells further right have nowhere to go. LastCellNum is one past the index of the last cell, so counting up to it creates one column per position, gaps included. The summary comment has to change with it, because it currently states the old rule outright.

The sheet readers that build header and row lists call cell.StringCellValue on every cell. NPOI throws when that is called on a numeric or boolean cell, and for a formula it works only when the cached result is a string. Today the whole read stops at the first such cell, the catch logs a message, and the caller gets partial data. I plan a small private helper that takes the effective type (the cached result type for formulas). It returns StringCellValue for strings and formats the numeric or boolean result for formulas. Every other case goes to cell.ToString(), which already renders plain numbers, booleans and blanks sensibly. A formula whose cached result is an error or blank probably comes back through ToString as formula text rather than a value; that is acceptable for now, but a test should record it. Number formatting uses the current culture, which may matter for callers that parse the text back.

In the empty-row cleanup, dtExcel.Rows[i].Delete() only removes a row right away if its state is Added. For rows in any other state, Delete only marks the row Deleted. It stays in Rows, still counts, and reading it later throws. RemoveAt(i) removes the row outright whatever its state. That does shift later indices, so I still need to check how the surrounding loop advances i, so that no row is skipped after a removal.

ReverseRowsInDataTable builds its output columns with new DataColumn(name). That gives every column the default string type, even though the comment calls them untyped, and numeric columns become text. I want to keep double and int columns as they are and make the rest string. Copying DataType across for every column would also carry over types like DateTime or decimal, which callers probably don't expect, so I limit it to the two types I am sure are wanted. The doc comment has to say this.

Tests should cover a header with a blank middle cell, which now gives a column for each position up to the last cell. Rows containing numeric, boolean and formula cells should read without error and give the expected strings. Empty rows should be gone from Rows.Count after cleanup, including rows whose state is not Added and adjacent empty rows. The reversed table should keep double and int column types, and other types should become string.